The hand-written core serializer partial class does not build against the protobuf-net library the project uses. Its methods spell the varint wire type as an enum member that this library version does not have. They also refer to CMD_SERVER_INFO_ARG without a namespace, although both protocolCoreDB and protocolCoreLog define a type with that name. I want the serializer to compile cleanly and bind CMD_SERVER_INFO_ARG to the protocolCoreDB message that the model will register. The wire encoding of every message must stay exactly as it is. Until this compiles, none of the core server protocol messages can be serialized.

Right now the Write and Read methods in ProtoBufModelCoreSerializer emit every integer field header with WireType.Varint. The ProtoBuf namespace the project references names that member WireType.Variant, and other generated serializer code in the project still uses Varint too, for example the PRT_LOGIN_ARGS writer. So each Varint reference in this file fails to compile: the field headers for CMD_SERVER_INFO_ARG, PRT_LOAD_WORLD_BIN_ARG, PRT_SAVE_CALL_BACK_ARG, WorldBinData and CMD_ACCLOG_ARG, the enum writers for Prt, Version and Cmd, and the packed-read loop in the CMD_SERVER_INFO_ARG reader. The fix is a rename to the member this library actually exposes. The numeric wire type is the same either way, so the bytes on the wire do not change.

The second problem is a name clash. The static constructor of the partial class will register both protocolCoreDB.CMD_SERVER_INFO_ARG and protocolCoreLog.CMD_SERVER_INFO_ARG as known types. The bare CMD_SERVER_INFO_ARG in this file is therefore ambiguous, or it silently binds to whichever namespace is imported. The methods next to it write fields such as ServerName, ServerSubId and OnlineAccountId and sit among the protocolCoreDB types, so the intended target is clearly the DB one. I will fully qualify it as protocolCoreDB.CMD_SERVER_INFO_ARG everywhere it appears in the writer and reader. That covers the signatures, the GetType check, the ThrowUnexpectedSubtype arguments, and every "new" in the reader's field cases and its final null fallback.

I could instead add a using alias or remove a using directive to settle the ambiguity. The rest of the generated code refers to types by fully qualified names, though, and the serializer dispatch in the static part of the class will cast to qualified names too. Qualifying here keeps this file consistent with that and does not depend on which using directives happen to be present. The other unqualified names in this file also need a look, because protocolCoreDB, protocolCoreLog and other namespaces define types with the same names. These are Prt, Version, Cmd, PRT_LOAD_WORLD_BIN_ARG and so on. For now I am only touching the name that clearly collides.

A few details deserve attention. The reader handles field 3 in two forms: a single varint, or a packed block read through StartSubItem and HasSubValue until the sub-item ends. Both paths must keep using the varint wire type after the rename, or packed account id lists will stop decoding. The writer emits OnlineAccountId unpacked, one header per element, and I leave that as it is. The CMD_ACCLOG_ARG writer skips Num1 and Num2 when they are zero, while the other fields are always written. None of that is touched.

Beyond this file, the other serializer partials and any further hand-written Write methods probably contain the same Varint spelling. They should get the same rename so the whole assembly builds. I also need to confirm that the dispatch switch routes both CMD_SERVER_INFO_ARG keys to the correctly typed overloads, now that those overloads have distinct parameter types.

A test should round-trip a protocolCoreDB.CMD_SERVER_INFO_ARG that has a server name, a sub id and several account ids. It should check that the fields survive, and it should also feed the reader a packed encoding of field 3. A second check should compare the serialized bytes of a message such as PRT_SAVE_CALL_BACK_ARG against a known encoding, which proves each field header still carries the varint wire type. Passing a subclass or the wrong type to the DB writer should still raise the unexpected-subtype error.